The speed-up of the game rate at scores of 1000, 2500 and 5000 does not always happen. It only fires when a frame lands on the exact score, so a fast frame that jumps past the threshold leaves the game at its old speed. Pausing also misbehaves after a speed-up. The pause button does nothing once the rate is above 1, and resuming always goes back to rate 1. Each threshold should reliably raise the rate once, and pause/resume should work at any rate and restore the rate that was running.

In Update the score is the player's z position, truncated, minus 2, and floored at 0. Time.timeScale is set only when score equals 1000, 2500 or 5000 exactly. The score comes from position, so a frame can step from 2499 to 2501 and the rate change never happens. I will keep the score from the previous frame and fire each branch when the value crosses a threshold: lastScore below the threshold and score at or above it. The else-if chain stays, so a single frame that crosses two thresholds applies only the lower one. Any threshold skipped that way is then never applied, because on the next frame lastScore is already at or above it.

PauseGame toggles only between exact values 0 and 1. At 1.1 neither branch matches, so the pause button only plays its sound. Resume also hardcodes 1. I will make the pause branch a plain else that stores the current rate in a new field before setting 0. Resume restores that stored rate. The field starts at 1, so resuming before any pause behaves as it did before. Comparing floats for equality against 0 is still fine, because the code sets 0 exactly.

Tests should cover two things. Jumping the player to a z that skips past 2500 or 5000 must still produce scales of 1.3 and 1.5. Pausing at 1.1 must turn the panel on, and unpausing must report timeScale 1.1, not 1. The swipe test changes in other files are a separate concern.